A wizard that has only one step goes wrong on its start page. Pressing Next jumps straight to the finish page, so the single step is never shown. It should show that step first and reach the finish page only on the next Next, the same as wizards with more steps do.

In frmWizardBase, GetPrevTabIndex returns the index of the following tab, despite its name. It checks first whether the selected tab is the last one and returns EXIT_WIZARD in that case. After that comes the start-page case: tab 0 is selected and IndexOfStartFinishPage is set, so the next step should be tab 0 itself. With a single tab, tab 0 is also the last tab. The first check catches it, and Next from the start page goes to the finish page. I will move the start-page check ahead of the last-tab check. On the start page it then returns 0, and from the step itself the last-tab rule still leads to the finish page. For wizards with several tabs nothing changes, because their tab 0 is never the last tab.

For the test I want a one-tab subclass of frmWizardBase in the wizard tests. It checks that cmdFinish is disabled after the first Next and enabled after the second. The existing walk and finish tests should keep passing as they are.